The Actor base class spells its environment-collision flag "Environtment", in both the protected field and the public property. The typo spreads to every subclass that turns environment collision off. These include Block, FirePlatform, Spikes, Transport, SpeedModifier, Switch, Platform and Objecto, and Ghost, which sets it through the property. Anyone reading or searching for this setting trips over the misspelling. The flag and its property should be spelled "Environment" everywhere. Behaviour must not change: the same actors should skip pathfinding and reachability checks as before.

Actor has a protected boolean m_collidesWithEnvirontment, which defaults to true, and a public property CollidesWithEnvirontment that gets and sets it. Inside Actor the field decides several things. ReachableTarget returns true at once when it is false. The two pathfinding blocks only build waypoints when m_waypoints is null and the flag is set, or when m_recalculatePathfinding forces it. The reachability check for go-actions only runs CheckFreePathLayer when the flag is set. None of this logic is wrong. The only problem is the name, and because it is protected and public it has been copied into every subclass that turns environment collision off.

The fix is a plain rename of both the field and the property to the correct spelling. Every reference has to change together, or the build breaks. In Actor that means the declaration, the property body, ReachableTarget, both pathfinding conditions and the go-action check. Outside Actor, Block, FirePlatform, Spikes, Transport, SpeedModifier, Switch, Platform and Objecto assign the field to false in their init code, and Ghost sets the property. I considered keeping the old property as an obsolete alias that forwards to the new one, so outside callers keep compiling. That only helps if something outside the project binds to the name, and it probably doesn't. A clean rename avoids leaving the typo behind. I will still search the project for any remaining "Environtment" text, including anything that might set the value by name, such as serialized data or reflection.

No logic changes, so the default stays true, and the subclasses that assign false keep the same values in the same place. A test should check two things. First, an actor with the flag false still gets true from ReachableTarget for any goal and skips waypoint generation. Second, an actor with the default true still runs pathfinding when m_waypoints is null. A test that a Ghost reports CollidesWithEnvironment as false after Init would confirm the property wiring.